In the report designer, using the keyboard to shrink or grow a selected object's height by one pixel moves its bottom edge by a horizontal pixel's worth of twips. That is wrong when the display's horizontal and vertical resolutions differ. Height nudges should step by exactly one vertical device pixel.

In rpSection's key handling, the shrink branch checks that oLastSelected.AbsHeight is greater than 1, then lowers AbsBottom by DesignerFunctions.DeviceX2TWIPS(1). The grow branch checks that AbsBottom is less than oBand.nBandHeight, then raises AbsBottom by the same amount. AbsBottom is a vertical coordinate, so the step should come from the Y conversion. With the X conversion, when horizontal and vertical DPI differ, each step is not exactly one screen pixel. The object drifts off the pixel grid, and the repainted bounding box may not line up with what the user sees. Swapping in DeviceY2TWIPS(1) in both branches fixes the unit.

The bounds checks and the repaint calls through XlateObjBB2Device stay as they are. Other arrow-key branches in this handler still need a look, to confirm that horizontal edits use X and vertical edits use Y. A test should set unequal X and Y DPI, press shrink and then grow, and check that AbsBottom changes by one vertical pixel in twips each time and returns to its starting value.